The test code has several copies of the same "find the single control with this name anywhere inside a dialog, cast it" lookup: inline CType calls in TextTests and a private helper in NewDataPointTests. One shared lookup should serve every test. That keeps control lookups consistent and removes noise from the dialog-handling lambdas.

In TextTests, the dialog callback for tsbTempl_Click finds dgValues and cmdOK with CType(dlg.Controls.Find(name, True).Single(), T). That is the same logic as TestHost's instance Find on Main and as the private Find in NewDataPointTests. I'm moving the recursive lookup into a shared TestHost.Find(Of T)(parent, name) that works on any control. The instance overload will just pass Main to it. I'm not making NewDataPointTests' helper public, because it would be tied to one test class and take only a Form. TestHost already owns the lookup for Main, so the parent-based version belongs there too.

Behavior stays the same. The search still recurses into nested containers, Single() still fails on a missing or duplicate name, and a wrong type still throws from CType. NewDataPointTests will switch to TestHost.Find and drop its private copy. Other test files with the same inline pattern probably need a look as well. The existing assertions on shown and listed already cover the lookups, so no new test is needed.